Several identifiers are misspelled across the codebase, and the spellings make the code harder to search and read. These are the Op2Reader displacement conversion method ("Displacments"), a private acceleration-group helper ("Accleration") and the wind-velocity elevation parameter ("evelation"). The spellings should be corrected everywhere they appear, with no change in behaviour.

The Op2Reader method that turns a raw displacement record into a SortedList keyed by node is spelled ConvertToDisplacments. Any rename has to reach every caller or the build breaks. One caller is the main window form that builds the node displacement table. Another is the test that reads the record for two grids and checks that N2's third component is -0.1986. I'm correcting the name in place instead of adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for the same operation, and probably nothing outside the solution calls this method.

While I'm at it, I'm fixing setAcclerationGroupAttributes, which is private so only its own form uses it, and the evelationInFeet parameter on GetWindVelocity. That parameter is passed positionally in the public overload. A named argument in some caller would still break, so that is worth a quick search. No logic changes. The existing test already pins the behaviour and only needs to call the new method name.